In the asset downloader, two local variables carry throwaway names: `ddd` holds the MD5 stored for an earlier download, and `nowww` holds the current UTC time used to throttle saves. Readers have to work out what each one is for. Rename them to say what they hold. Behaviour must not change.

In DownloadAssets, the queueing code looks up `DownloadedAsset_MD5` with TryGetValue and puts the result in a long called `ddd`. It then compares that value with the incoming `md5` and returns early when they match, so an unchanged file is not downloaded again. Later, after a download completes, `nowww` takes `DateTime.UtcNow`. The code calls `SaveGameDataJson` only if more than 10 seconds have passed since `m_last_time_master_data_was_saved`, and then assigns `nowww` to that field. Neither name tells the reader anything. I'll rename them to `saved_md5` and `now`, the same kind of cleanup being done in the other game scripts.

This is a pure rename. The comparison, the 10-second threshold, the early return and the assignment all stay exactly as they are. I need to confirm that neither new name collides with another local or a field in the same scope, including any enclosing lambda or coroutine. If they are free, a clean compile is the real check, because no behaviour is meant to change and so a test should find no difference.